Fetching PayPal order details always runs as if in debug/sandbox mode, whatever the deployment's PayPal sandbox setting is. Order creation and capture already follow that setting. Order lookups should follow it too, so production requests hit the live environment consistently.

Right now GetOrderDetailHandler calls paypalRepository.GetOrder with a hardcoded true as the second argument. Capture and create pass the caller's Debug flag instead. So an order created and captured against the live environment is then looked up as though debug were on. That is probably wrong for anything outside sandbox. The fix is to give the GetOrderDetail request the same kind of Debug property the other commands carry and pass it through. I could also flip the constant, or have the handler read configuration itself. But the handler takes no settings, and following the pattern the other commands use keeps the choice with the caller.

The controller that sends GetOrderDetail has to set Debug from settings.Value.PayPalSandbox, as the create and capture calls probably already do. Any other sender of GetOrderDetail still needs a look. A plain bool defaults to false, so a sender that forgets it silently goes live. A test should check that the handler forwards request.Debug unchanged to GetOrder for both true and false.